Building the check-verification parameters for a list with no range (CheckVerificationType.NONE) fails when the list has no parent list, or when the name is unknown, because the parent's item count is read unconditionally. In those cases the "max" parameter should be 0, and the build should continue.

In the NONE branch I always add "min" as 0. I then set "max" from the item count of the list returned by lt.GetParentListByNameOrDefault(ListName). The "OrDefault" in that name suggests it returns null when no parent exists. The existing comment even admits the code throws when the list has no parent. So a list without a parent, or a ListName that matches nothing, turns the dereference of oPList.Count into a NullReferenceException, and the whole parameter build aborts.

I'd rather not throw here or add a separate guard branch. I'll use null propagation with a fallback of 0, so "max" becomes 0 when there is no parent list. That matches "min" and yields an empty range. The RANGE branch is untouched. I'll also update the comment to describe the new behavior. A test should cover the no-parent case and check that both "min" and "max" are "0". A second test should confirm that a real parent list still gives its Count.